Today, building an actor's attribute properties (Property, AtkSpeedProperty, HpSpProperty, MoveSpeedProperty) forces every caller to pass a change callback, even when nothing needs to react. Call sites that don't care end up passing null explicitly. Creating a property with just a base value should be possible.

Each of these four constructors currently requires an Action<float> onChanged argument. The single-value Property constructor chains to the two-value overload with 0 as the second number. The three subclasses pass hero, 0 and onChanged to base. Many properties, such as those used only for display or temporary calculation, probably have no listener. Callers either pass null or wrap a no-op lambda, which is noise. Defaulting onChanged to null keeps every existing call compiling unchanged and lets new code write just the value.

I prefer a default parameter to an extra overload. Adding separate constructors would double the chaining in each subclass. The same approach is being applied elsewhere, for example to the showLoading flag on SendPackOnece. Since null now flows through by default, I still need to check that every place Property invokes onChanged guards against null. Otherwise a value change on a listener-less property would throw. A test should build each property type with only a value, then change its percent or value. It should pin down that no exception occurs and that the computed value still updates.